Several spots in the impostor code use throwaway names that hide what the values are: "first" and "second" for the looks-per-part and materials-per-name tallies, "p2", "allDone2", "last", "mats", "arrs" and "zz". There is also a second cast of the same renderer to a skinned mesh, and a throwaway temporary when a cached material copy is built. This makes the baking, queueing and drawing paths hard to review. I want these spots to read plainly, with names that say what they hold, while the behaviour, log output and drawing stay exactly as they are.

The code works, but its local names get in the way. The diagnostic that reports looks per part and materials per name sorts two lists called first and second, so the reader has to trace back to lm and mat to see which is which. When a new clip is added, whether in the ride path or when a new movement is recorded, the loops over m_parts use p2. It suggests a shadowed p, but there is none in those blocks. The bake step uses allDone2 for "every walking clip below Loco is Done". The frame sync branch calls the current clip last. The per-frame gather names the matrix and batch buffers mats and arrs. The reset loop clears batches through zz.

I'll rename them to byPart and byMatName, part, walkDone, cl, matrices and batches, and b. I am keeping the change to pure renames, not restructuring, because these paths are timing-sensitive. The Ready logic has to keep its guard so m_ready counts each part exactly once. The stagger formula has to keep the same integer truncation and modulo. Touching anything beyond names would make the review much harder than the gain is worth.

Two spots are slightly more than renames. In the renderer loop, r is cast to SkinnedMeshRenderer into smr, but the loop probably already holds that cast in sk from earlier on. I'll use sk directly and pass it to GetPart. Before doing that I need to confirm that sk really is r as SkinnedMeshRenderer and is in scope at that point, not some other renderer. In the material cache I'll build the copy straight into shared and set its name to mat.name plus "_imp" there, instead of going through m first. The copy is still a new Material from mat, so the game's own material stays untouched. The later skin-color, instancing and cache steps then run on the same object as before.

The risks are name collisions. C# rejects a local that clashes with one in an enclosing scope. So I have to check three things. First, that nothing named part already lives around the two foreach loops. Second, that cl, walkDone, matrices and batches are free in their methods. Third, that the b in the clearing foreach does not overlap the Batch b declared inside the gather loop. They sit in what look like separate loops, and sibling scopes may reuse a name, but I'll make sure they are not nested in one another. The diagnostic strings, "Looks je Teil: " and "| Materialien je Name: ", stay exactly as they are, as does the cap of 12 entries per list.

A related file's relative-position code gets the same treatment, with clearer names for the parent, the attach joint, the relative position and rotation, and the carrier object. That work is separate, so nothing here has to change along with it.

Since behaviour must not move, a test should check that output is identical before and after. For a fixed set of looks, the diagnostic string must come out the same. Adding a clip must enqueue one job per part that is not Failed and is Ready or Queued, with the same clip index. A part whose last walking clip finishes must become Ready once and raise m_ready by one. For a given Id, m_syncTime and clip, the synced frame must not change. Cached materials must still carry the "_imp" suffix, and the drape color where a drape is given and the shader has the skin-color property. The per-frame instance counts, DrawnPlayers and Instances, must match for the same scene.